The IDE's in-process WPF runtime now runs, but the SmartFrame preview's documentation still claims the in-process SmartFrame runtime is simply missing from this build. That reason is wrong and misleads anyone who tries to wire it up. The summary should give the actual reason the preview can't run inside the IDE.

The summary on WpfSmartFrameResources says the in-process SmartFrame runtime, 015 driving 037's older runtime, is not part of this build. That was believable while WpfRuntimeResources also just threw. Now WpfRuntimeResources builds 037's RuntimeApplicationModule in its own Autofac container and acts as the IDE's runtime client. So "not part of this build" no longer explains anything. The real blockers sit in 015. Its SmartFrameWindowViewModel wants a Squirrel deployment client updater that only 015's own start registers, along with 015's own SmartFrame licence. It also builds its clients through 015's private Program.CreateRuntimeViewModel. I can't reach any of that from the IDE the way I reached RuntimeApplicationModule.

I am only rewriting the comment. Creating the class still reports that it is unavailable, the preview caller still shows that message as a hint, and with the WPF toggle off the SmartFrame URL still starts as its own process. The exception message probably deserves a look so it doesn't repeat the old reason. Behaviour stays as it is, so a test would only need to check that creating it still fails with a message the preview can show.